When a user's new profile picture downloads as a PNG, it fails to replace their existing <user>.png: the old picture silently stays in the output directory. A newer PNG for the same user should overwrite the older one, just as other image formats presumably do.

Right now convertToPNG checks whether the source's RawFormat is PNG and, if so, calls File.Copy(srcPath, destPath) with no overwrite flag. That throws IOException when destPath already exists. The catch only writes to the console, and the caller only checks that the destination file exists. So a second sign-in that downloads a PNG leaves the stale picture in place, and nothing reports it. The doc comment even describes this keep-the-old behaviour. The fix is to pass true for overwrite. I'd rather do that than delete the destination first, because a single overwriting copy leaves no moment where the user has no picture. The non-PNG branch I'm not touching; whether its save also replaces an existing file still needs a look.

The summary comment has to change too, so it no longer promises that the older file is kept. A test should call TransformPicture twice for the same user, with PNGs of different widths, say 40 then 60. It should then confirm that bob.png has the second width. The test should read the file through a MemoryStream so it doesn't hold a lock on it.